Provider failures are labelled with an older set of error codes. A transport failure shows as a generic network error, an unclassified failure shows as a malformed response, and the labels differ from the ones the rest of the app now uses. Every failure should be reported with the current vocabulary: offline, server error, or unknown.

Today the exception-to-ProviderException switch in HttpClients labels DNS and connection failures, HttpRequestException wrapping a SocketException, and timeouts or cancellations as NetworkError. Any other HttpRequestException becomes ProviderUnavailable, and the fallback is MalformedResponse. The ProviderErrorCode values are probably being renamed or replaced across the project, since the mappers in HttpErrorMapper, CodexErrorMapper and ApiHttp move to InvalidKey, ModelNotFound, ServerError, Offline and Unknown. This switch has to follow, or it stops compiling or drifts from the other mappers. I keep the same arms and conditions and only retarget the codes. NetworkError becomes Offline, ProviderUnavailable becomes ServerError, and the catch-all becomes Unknown. An existing ProviderException still passes through untouched.

One edge case is that TimeoutException and TaskCanceledException still map to Offline. StallGuard now raises its own Stalled code for idle streams, so the two stay distinct. Whether a caller-cancelled TaskCanceledException should really read as Offline probably needs a look, but I leave it alone. Tests should pin each arm: a name-resolution error and a socket inner exception give Offline, a plain HttpRequestException gives ServerError, a timeout gives Offline, any other exception gives Unknown, and a ProviderException is returned as the same instance.